The heroes gate screens and battle code can't build against DataManager today. They refer to the gate tables by difficulty, the chosen difficulty, the gate being entered, and the server's HerosGateInfo counters (tickets left, ticket-paid plays, total plays), and DataManager exposes none of these. DataManager needs to provide them so the heroes gate flow compiles and has somewhere to keep this state between screens.

DataManager already holds the heroes gate tables: the instance list m_aryHerosGate for HerosGate and the static m_dicHerosGate2 for HerosGate2, next to the map-rate lists. Nothing keeps the picked difficulty, the gate entered, or the ticket and play counters. The callers use names like m_HGateEasy, m_HGateNormal, m_Ticket, m_PlayCount and m_nHerosGateCurDay. I don't want a second copy of either table, so the easy and normal accessors just return those existing lists, the easy one through Inst. The same goes for the counters. Each one gets a single backing static (m_nHerosGateTicket, m_nHerosGateTicketPlay, m_nHerosGatePlayCount) plus a short-named property over it. That way a write through either name lands in the same place. m_HeroBattleGate is the settable string and starts empty. The read-only m_nHerosGateCurDay returns it.

The difficulty is a plain int, m_serverGateType, where 1 means normal and any other value means easy. That rule should be written in a comment. One edge case: m_HGateEasy goes through Inst, so it probably fails if it's read before the DataManager instance exists. The callers that fill these fields from the server reply still need a look. A test should check that each alias and its backing field read and write the same value, and that each difficulty accessor returns the matching list.